The OpenGL light-map program does not upload its effect parameters to its uniforms. Light maps therefore do not get their centre, falloff, colours, width, blur or spot size. It should take a parameter block and set each uniform from it, the same way the other OpenGL programs do.

The program base class declares an abstract SetData(IntPtr data, int count), which uploads an effect's parameter block into the program's uniforms. The OpenGL blur, occlusion and 3D multi-light programs each implement it by casting the pointer to their own parameters struct and calling GL.Uniform* on the locations they cached. The light-map program already has the uniform locations (_lcenter, _linvLength, _ldiffuseColor, _lambientColor, _linvWidth, _lblurDepth, _lspotSize) and names its shaders, but it has no SetData of its own. So it cannot satisfy the contract.

I'll follow the sibling pattern. I'll treat data as a LightMapParameters pointer and upload each field with the matching Uniform call: vec2 for Center and SpotSize, vec4 for the two colours, and scalars for InvLength and InvWidth. BlurMultiplier goes into the uniform named _lblurDepth. The name mismatch is odd, so I should check that it maps to the shader uniform it is meant to. There are no define-dependent branches, unlike blur. count goes unused. A test should check that each uniform gets the right field value.